Creating a dynamic property fails when no description is supplied, because building the Description attribute throws on a null value. Properties without a description should still be created, carrying an empty description. Only the description needs this tolerance; a missing display name stays as it is.

Right now the property builder attaches a DescriptionAttribute and a DisplayNameAttribute. Each is built through createAttribute with a single-element array holding the string. According to the existing comment, createAttribute reads each argument's runtime type, so a null description has no type to read and the call throws. That makes description effectively mandatory, even though plenty of callers probably have nothing to say there.

The smallest fix is to coalesce description to string.Empty at the call site. I'm choosing this over changing createAttribute to cope with nulls, because that helper is shared and fixing it there would also change how a null display name behaves. That case is out of scope here, and I'll update the comment so it still says a null display name throws. A test should create a property with a null description and check that it succeeds with an empty DescriptionAttribute. A second test should confirm that a non-null description is kept unchanged.